StatusReport no longer lines up with the rest of the async messages. The player, ranking-update and achievement-update types it carries now live in the shared com.zenmerix namespace, where the new request messages such as GameOutcomeRequest, PlayerTimeoutRequest and GameCreatedRequest already use them. StatusReport still points at the old com.zenmerix.async versions and at GameStatus.NONE as its "no status" value. It should use the shared player types and the current default GameStatus value. Then the same objects can pass between messages, the code builds against the updated types, and the bytes on the wire stay the same.

Today StatusReport declares its three repeated message fields, Players (field 6), RankingUpdate (field 7) and AchievementsAwarded (field 8), in terms of com.zenmerix.async.Player, com.zenmerix.async.PlayerRankingUpdate and com.zenmerix.async.PlayerAchievementUpdate. Each field has a static FieldCodec built from that type's Parser with tags 50, 58 and 66. The Status field starts at GameStatus.NONE. That same value is the sentinel in GetHashCode, WriteTo, CalculateSize and MergeFrom(StatusReport), so a report with no status writes no field 2 at all.

The new request classes in the same async namespace take their player-related fields from com.zenmerix: Player, PlayerRankingUpdate and PlayerAchievementUpdate. If StatusReport keeps the async-namespace copies, a Player taken from a PlayerTimeoutRequest or GameCreatedRequest cannot go into StatusReport.Players without converting it, and a ranking update from GameOutcomeRequest would need the same. The fix is to point the field types, the codec generic arguments and the parsers at com.zenmerix. I keep the field numbers and the tags 50, 58 and 66 exactly as they are, so the encoding does not change. I could keep the old async types as thin duplicates or wrappers and convert at the boundaries. That would leave two parallel type families for the same data, so I am not doing it.

The enum side is related. The status field's zero default is now GameStatus.Reserved rather than NONE. I am changing five things together: the field initializer, the hash guard, the write guard, and the size guard, along with the merge guard. If any one of them keeps a different sentinel, the message stops agreeing with itself. CalculateSize would count bytes that WriteTo never emits, or the hash would fold in a status that Equals treats as absent. The comment above status_ still says NONE is the zero value, so it probably needs a separate look.

I am inferring one point: that Reserved has numeric value 0. The "don't write the default" logic only matches proto3 semantics if it does. I need to check the GameStatus definition before relying on it. If Reserved were not zero, a report parsed from bytes with no field 2 would read back as 0 while the in-memory default was Reserved. A freshly built report and a parsed empty one would then compare unequal.

Other things will need to change with this. Any code that constructs or reads StatusReport.Players, RankingUpdate or AchievementsAwarded using the async-namespace types will stop compiling and needs its references updated. So will any code that compares Status against GameStatus.NONE. The stream parsing path probably goes through the same static codecs and the Parser references, so it should follow once those point at the new types, but I will confirm that. The Clone path for the repeated fields should also be checked so it uses the renamed element types.

A test should round-trip a StatusReport with one Player, one PlayerRankingUpdate and one PlayerAchievementUpdate from com.zenmerix, and compare the bytes against a fixture captured before the change to show the tags are unchanged. It should assert that a default report serializes to zero bytes and has CalculateSize of 0. Two default instances should be equal and hash alike. Merging a report whose Status is Reserved into one with a real status should leave the real status in place. It should also confirm that a Player object taken from a PlayerTimeoutRequest can be added to StatusReport.Players directly.